GetWeeklyRecruitingBudget in RecruitingService is hard to read because its locals are called num, num2 and num3. Nothing says what each one means, so the budget formula is hard to review or adjust safely. The wanted outcome is descriptive names that make the formula clear at a glance, with the same result for every team and league state.

The method builds a count from seniors (Experience == 4) and non-redshirt juniors (Experience == 3). It then either replaces that count with the open scholarship slots (Team.ScholarshipLimit minus roster size) during BeginningOfSeason or SigningDay, or adds the open slots to it in any other state. Separately, it computes a points total: seven per player with Experience > 2, plus Prestige / 6, plus the staff recruiting points from TeamStaff.GetStaffRctPts(). The result is that total cast to int and divided by the count. So num is really the divisor, num2 is the upperclassmen count, and num3 is the recruiting points. I'm naming them divisor, upperclassmen and points so the formula reads as written.

This is purely a rename. I'm keeping the expressions, their order, and the cast exactly as they are. That includes (int)points / divisor, which truncates before the integer division, so results don't shift by rounding. The divisor can reach zero when the roster is full at signing day, and that deserves its own look rather than being folded in here. A regression test should check that budgets stay identical for a few rosters across both state branches.